The product manager page saves new and edited products without checking whether the logged-in admin holds the matching add or edit right for products. Any admin who can reach the page can create or modify products. The save path should enforce the product add and edit permissions, as the rest of the admin area does.

The save handler switches on the action. In the "New" branch it checks that a category was chosen through HFProClassId and fills modelProducts, and line 346 loads that category to read its class path. The "Edit" branch does the same. Neither branch checks the admin's rights for the product module. So the only gate is reaching the page, and that probably checks login or view access only. I'll put a bllAdmin.CheckIsLogin call at the top of each branch, using the product permission code "LJ0013". Add gets right 4 and edit gets right 8. I'm inferring those values from the usual 1/2/4/8 bit scheme, and I still need to compare them against how other admin pages call CheckIsLogin.

I'm checking per branch rather than once in Page_Load because the two actions need different rights, and the action is only known at save time. Placing the check before the category validation means an unauthorized user never gets the "请选择分类！" message or touches the database. Tests should confirm that an admin with edit-only rights is refused on "New", that an admin with add-only rights is refused on "Edit", and that an admin with both rights still saves as before.